The code that reads framed messages off a TCP stream appears twice: once in the client's link thread and once in the test robot's reader. Both accumulate bytes and parse frames. Both copies should share a single implementation, so a fix to framing or buffering only has to be made once.

In LinkThrFunc, each connection reads into a 1024-byte array and appends the bytes to a List<byte>. It calls YJ_SyvelixMsg.Parse in a loop until it returns null, and hands each frame to OnMsg. The loop ends when Read returns 0, meaning the peer closed. The test robot's Read method repeats the same loop almost word for word. I want the loop in one place, and YJ_SyvelixMsg already owns Parse, so a static iterator there taking a Stream fits. I do not add a callback parameter, because a lazy enumerable lets each caller keep its own per-message work in a plain foreach.

The behaviour has to stay the same. The buffer is created fresh per connection, since the iterator's locals are created on each call. Enumeration stops when Read returns 0. Exceptions from Read still rise through the foreach into the existing catch in LinkThrFunc. The `stream` field is still assigned before reading starts. After this, the rx array and the System.Collections.Generic import in this file are no longer needed. A test should pin down that a frame split across reads, and several frames in one read, each arrive once and in order.